If the bomber boss is cut short on its way in, before its attack starts (for example when the player uses save-me), and is then shown again, its entrance and attack can be triggered more than once. It should run its entrance and attack exactly once.

Right now behaviourFinished is the shared cleanup for every exit path. It removes the timers and the BossDefeated handler on OnEnemyReachedMaximunDistanceToPlayer, and it stops randomMovementBehaviour and bombLauncher. It leaves StartBehaviour on OnEnemyReachedMinimunDistanceToPlayer and playBossEntrance on OnEnemyIsInCustomRange. Those handlers are probably removed only when they fire. So a boss aborted before reaching the player keeps them attached to perception. When the boss is set up again they get added a second time, and the entrance and attack fire twice, which probably means twice the bombs.

I'll remove both handlers in behaviourFinished next to the defeat handler. I could put a guard inside StartBehaviour that checks whether the boss has already started, but that would still leave stale delegates on perception, and playBossEntrance would still repeat. Removing a delegate that was never added is a harmless no-op in C#, so the normal path, where the handlers have already fired and been removed, is not affected. The doc comment should now list the start and entrance handlers. A test should send the boss in, check that BossStarted is false, use save-me, let the boss return, and assert that the obstacle count matches a single attack.